The translate page still uses the old Google translate library's word-data type to hold the current translation. Elsewhere the app is moving to the TranslatorPro translator library, and the view model, history and language lookups are being switched over. The page must follow, or it no longer agrees with the model and history types. When the page resets, swaps or shows a translation, it should use the new library's result type throughout. The visible behaviour must not change: the text, the parts of speech and the clearing of stale results should work as they do now.

Right now this page imports Google.API.Translate and builds a fresh TranslateWordData in several places. It does so when the languages change, when the page is cleared, in the three branches of the swap logic, and when a translation callback arrives with no error and a non-null e.Translation. In that callback it copies Translation, Adjective and the other fields into a new object. DisplayTranslation also takes a TranslateWordData. The model's TranslationData property is changing to TranslatorPro.Translator.TranslationResult, and so is History.Item.Translation. Every assignment here would stop compiling, so the page has to construct the new type too.

I'll do a straight type swap and drop the Google using. Keeping a conversion layer back to the old type would leave the app depending on both libraries for no gain. The swap relies on TranslationResult having settable properties with the same names that the initializer and DisplayTranslation read, such as Translation and Adjective. I still need to confirm that, along with the type of e.Translation on the new client's event args. I also need to check that this file can resolve TranslationResult once the Google using is gone, through a using for TranslatorPro.Translator or some other way. One edge case needs a look: TranslateModel casts the value stored under "TranslationData" in isolated storage to the new type. A value saved earlier as the old type may then fail that cast when the app restores its state.

For tests, a new TranslationResult should start with an empty Translation and a non-null Noun collection. That way IsSentenceTranslated stays false until text is set, becomes true with text alone, and turns false once a noun is added. GetLanguageCode should map "French" to "fr" through Language.Code and return an empty string for an unknown name.